The designer-generated code for MyEdgeBarControl and the panels refers to types by the partial name DesignConfigAddin.… inside the GardeFen.DesignConfigAddin namespace. That is fragile and inconsistent, and it can resolve wrongly when other namespaces are in scope. The add-in should build with unambiguous, fully qualified type references.

Today InitializeComponent in MyEdgeBarControl builds its ComponentResourceManager from typeof(DesignConfigAddin.MyEdgeBarControl). That name only works because lookup climbs from GardeFen.DesignConfigAddin up to GardeFen and finds DesignConfigAddin there. The same partial form appears elsewhere: the TextBoxWithButton fields, pnlConditionTable's IRulePanel base, and the RuleSearchItemFound references. Some of these files also import GardeFen.DesignConfigApi. If anything in scope declares its own DesignConfigAddin, that partial name can bind to the wrong thing, so I want every reference fully qualified as GardeFen.DesignConfigAddin.

I'm changing the typeof argument, not the resource manager's setup. The same type is found either way, so resource lookup by type should not change. The names could probably be cut further with using directives, but designer files get regenerated, so full names are the more stable form. I am also dropping the DesignConfigApi usings that no longer seem needed. I still need to check that none of those files uses a DesignConfigApi type. The test is a clean build, plus opening the control so its icons and strings still load from resources.